When a player logs in on a new device and the hub loads, the rocket they kept together with its challenge should be back on the launch pad, ready. Today the rocket is not restored that way on a fresh login, so the player's kept challenge rocket seems lost. The rocket should reappear in the Ready state on the pad, and a test should guard this.

In the legacy test, the second part logs in again through `LegacyScenes.LoginOnline()` and clicks the ChallengeTab. It then only waits for the newer MissionMaker_600 dialogue file to be stored on the device, walks the hero to `Door_userChallenges` and checks the spoken line. It never checks the rocket. That re-login is meant to act as a new device, and the player's rocket, kept with its challenge, should be restored to the pad. Whatever loads the hub probably does not yet bring that saved rocket back from the server, or does not put the pad's design into a finished state. That fix lives in other files and still needs a look.

In the test I add a wait, right after the tab click, until `IsoWorld.Instance.visible` is true and `IsoWorld.Instance.RocketPad.design.state` is `DesignDisplay.State.Ready`. It uses the same 900 limit the nearby waits use. I put it before the dialogue-file wait because the hub has to be fully loaded with the rocket anyway, and checking the world there avoids a race with the later door entry. I extend the comment to say that this is a new device with the rocket on the pad again, so the test states the intent.